Writing a time zone to the device picks the wrong zone when the stored name is a prefix of another zone's name. For example, "America/Bahia" can end up as "America/Bahia_Banderas", whichever comes first in the list. The zone sent should be exactly the one whose name equals the value.

WriteToDevice looks up RawValue in ianaTimeZones.IanaTimeZone with FindIndex and a Contains predicate. So the first entry whose name contains the text wins, and the doc comment even spells this out with the Bahia / Bahia_Banderas case. Since RawValue comes from the crawler and holds a full zone name, substring matching gives no benefit. It only risks sending the offset of a different zone. I replace the predicate with string equality and reduce the comment to "nothing is written when no zone name equals RawValue".

One consequence is that a value that only partly matches, or differs in case or spacing, now finds no index. Because of the existing germanIndex >= 0 guard, nothing gets written in that case. I think that is preferable to guessing. A null RawValue simply matches nothing. A test should check that "America/Bahia" resolves to its own index and not to Bahia_Banderas, and that an unknown name writes nothing.